The automatic grouping routines disagree on how they name the "group by section plus rebar" choice. Footing grouping checks IncludingDesignParam, while the wall and brace routines use their own names. Every grouper should honour one shared grouping method, so a user's choice means the same thing everywhere.

Today the footing grouper in NORBEVIA.Grouping skips a candidate when GroupingMethod is IncludingDesignParam and the two footings' rebar, isofootingrebar and isofootingrebar2, are not equal. Otherwise a matching section alone is enough. The wall grouper tests CareRebar for the same decision and the brace grouper tests RebarJoin. The new column grouping and the beam test pass GroupingMethod.SEC_REBAR. So the "rebar must match" case is spelled four different ways. Each of these lines probably won't compile once the enum carries only the shared value, or it silently disagrees. I'll switch the footing condition to SEC_REBAR and leave the rest of the logic alone.

I'm also dropping the usings the file no longer needs: Factory, RCAProtoData and NORBEVIA.MathTool. The enum definition and any UI that maps a user choice to GroupingMethod still need a look, to confirm SEC_REBAR is what they produce. A test should check two footings: with the same section but different rebar, they split under SEC_REBAR and share a group under the section-only method.